The shared camera-type and scan-sub-stage enums sit in a different namespace from the app and lack values the app's screens depend on. These include a Hero7 Silver camera, the "not set", auto-4K and show-all selections, and the progress stages the status text names. The app cannot compile against these enums until they carry those members.

Today GprCameraType and GprScanSubStage sit in the FileConverterLib namespace. The app code lives in NortaRo and its camera list gains GprCameraType.None, Auto4K and ShowAll alongside this, and its progress text names sub-stages such as SearchingFiles, ValidatingFiles and the extracting/comparing steps. So I'm moving the file's namespace to NortaRo and appending the missing members. The app's extra camera choices (None, Auto4K, ShowAll) aren't cameras, so I give them explicit negative values, -2 to -4. That keeps them clear of the implicit ordinals of real cameras, whose existing numbering doesn't change. The choice matters if those integers are persisted or compared. Hero7Silver goes after iPhone for the same reason.

The other option would be a separate UI enum. But the app treats these as GprCameraType values in one array, so extending the enum is the smaller change. The new sub-stages also go at the end so existing ordinals stay put. Their odd lower-case names (firstComparing, extractingH264) have to match what the app already calls, so I keep them as is. Other files probably need follow-up fixes: the byte casts around fileCategory already change alongside this. Anything still importing FileConverterLib needs a look. A test should pin that None, Auto4K and ShowAll are -2, -3 and -4, and that existing camera ordinals are unchanged.